The sub-app panel's download state hard-codes raw numbers: its own state ID, the ID of the cloud state it checks when entering, and the message IDs for fetching the packet config and polling download progress. The sibling states and the update panel have the same problem. These numbers are hard to read and easy to get wrong. I want them replaced by the project's named identifiers, with no change in behaviour.

Right now SubAppPanelDownloadState sets stateID to 105. In the transition switch it matches case 103 for the cloud state, where the button widens and fades. It sends EventMessage 18015 to load the PacketResConfig and 18042 to read the progress fraction. The SubAppPanelTranID enum already names the panel states, since UpdatePanelUI passes SubAppPanelTranID.download. So I use (ushort)SubAppPanelTranID.download for the stateID and (ushort)SubAppPanelTranID.cloud for the case label. I cast rather than change the field's type, because a cast enum member is still a constant expression and works as a switch label. For the messages I use OpCode.CMD_Packetdatagetpacketconfig and QUAROVEL.MsgIDs.QUERY_ORDER_PROGRESS.

The one real risk is a named constant whose value differs from the old literal. That would quietly break a transition or route a message to the wrong handler. I need to check that download, cloud and the two message constants equal 105, 103, 18015 and 18042. The same check applies to the error, update, local, pending and open states and to UpdatePanelUI, which get the same treatment. A test should pin each state's stateID and confirm that entering download from cloud still runs the widen-and-restore branch.